Printing several copies can send some of them to the wrong printer. The queued print jobs read the shared printer name only when they run, so a later print call that changes it redirects earlier copies. Each copy should go to the printer chosen for its own call.

The loop queues one DoPrint call per copy through Dispatcher.BeginInvoke, passing pdlg and viewerShow.Document.DocumentPaginator. Those jobs run after the method returns, and DoPrint reads the static PrintName when it executes. If another print request sets PrintName to a different printer before the queue drains, the earlier copies go to that printer instead. The cause is the static field being read late, not the queueing itself.

I keep the per-copy dispatcher queueing, since the existing comment notes it runs after this method returns. Instead, each queued lambda captures this call's printerName and restores PrintName just before calling DoPrint. I also capture the paginator into a local so the document is not re-read later. This touches no other code, but DoPrint and anything reading PrintName probably still need a look. A test should queue two print calls for different printers and check that each copy prints on its own call's printer.